Every test file builds NPC dialogue lines by hand. Some spell out a full MessageSet literal each time, and some, like the shop tests, keep their own private helper. Each copy repeats the same defaults: Thai text equal to the English text, "End" as the first choice, empty other choices and an empty picture code. That noise buries what each test is actually about. I want one shared way to make a line, used everywhere, with every test building exactly the same dialogue as before.

In the shop tests, a private static Line builds a MessageSet with npcName hard-coded to "Grey". It copies the text into both message and messageTH, takes up to three choices that default to empty, and sets picCode to "". The shop keeper's four replies pass "End" explicitly. The teacher's lines pass "Next", or "Shop" and "End". The partner tests have a near-duplicate Line that hard-codes "Ireen" and always puts "End" in the second choice, and several other files inline the literal. I'd rather have one builder on World that takes the NPC name first, then the text, then optional choices. The first choice defaults to "End" and the rest default to empty, because that is what almost every call site uses. A per-file helper with a fixed name, like the two existing ones, doesn't carry over to the other test classes.

The mapping needs care. The keeper's lines can drop the explicit "End". The teacher's lines keep npcName "Grey", as before, even though the NpcMessage itself is named "Teacher". The first teacher line passes "Next" as its only choice, so its second choice stays empty. The picCode, code flags and rich-text flags are still set on the returned object afterwards. In the partner file, the lines that put "End" second have to pass it explicitly. The existing assertions should pass untouched, but that does not show the dialogue data is unchanged, since the partner "Thank you!" line loses its second "End".